The project now holds two experiments side by side, each with its own scripts, but they still share generic class names such as Utility, LevelController, InputController and ScreenFadeOut. In C# these all live in one global namespace, so the two sets cannot both be in the project without clashing. It is also unclear which experiment's controller a script is looking up at runtime. The free-movement experiment's UI must keep its current behaviour: the intro, level-end messages, confirm dialog and screen fades. It should bind only to that experiment's own components, so that both experiments build and run from the same project.

Today this UI script, a VRGUI subclass, grabs its collaborators in Awake with FindObjectOfType and FindObjectsOfType: an InputController, a LevelController, a Utility and every ScreenFadeOut in the scene. The rest of the class reads and writes through those references. On start it checks util.Intro and, if set, marks the input controller's EndType2 as the intro type and flags the level as ready to end. The level-end switch picks a message from InputController.EndType. The confirm dialog sets EndType2 to normal. The fade logic runs FadeOut or FadeIn coroutines on each ScreenFadeOut and calls lvlCtrl.LoadNextLevel between them.

The trouble is that these bare names are no longer unique. The other experiment is getting its own prefixed types, for example CB_Utility, CB_LevelController and CB_InputController. The free-movement level controller already refers to FM_InputController, FM_Utility and FM_SaveResults. With two Utility or LevelController classes in one assembly the project will not compile, and an unprefixed lookup would be ambiguous anyway. So every type this UI depends on has to point at the free-movement variant: FM_InputController, FM_LevelController, FM_Utility and FM_ScreenFadeOut. That covers the fields, the Awake lookups, the foreach loop variables in both fade branches, and each qualified use of the nested EndType enum in the intro, the switch cases and the confirm path.

I could wrap each experiment in its own namespace instead of prefixing names. The other scripts are already moving to FM_ and CB_ prefixes, though, and Unity ties a MonoBehaviour to a file named after its class. Prefixing keeps one consistent convention and keeps file names meaningful. The screen fade is the one component that is effectively shared: CB_UI also looks up FM_ScreenFadeOut. I keep the single FM_ScreenFadeOut rather than duplicating it per experiment.

FM_LevelController now searches for FM_UI, so this class is probably due to be renamed to match, and that still needs a look. If the rename of the class is missed, that lookup does not compile. The other lookups differ: FindObjectOfType simply returns null when the scene has no component of the renamed type. That depends on the renamed script assets keeping their meta files, so scene references survive. A rename that drops the meta would silently break Awake here, with a NullReferenceException on first use of util or inputCtlr. The EndType enum values intro, normal, time and skipped have to exist unchanged on FM_InputController, or the switch will not compile.

A test should load the free-movement scene and assert that inputCtlr, lvlCtrl, util and the screenFadeOut array are all non-null after Awake. With Intro enabled, it should check that EndType2 becomes intro and that IsReadyForNextLvl and IsLevelEnd are set. It should also drive a level change and confirm that LoadNextLevel is called and that the fade coroutines start on every FM_ScreenFadeOut. Finally, the whole project with both experiments present has to compile cleanly.